A tower showroom that has no first tower on display cannot show a tower by name: asking it for "TowerDragonV1" does not leave that tower selected. Any market should be able to show a requested tower from its tower list, whether or not one is already on display.

The existing market test only covers the GUI's own showroom, gui.scrptMarket. That showroom always starts with a tower on display, so switching between orc and orc2 works. The path where nothing has been selected yet is never exercised. My guess is that ShowTower assumes a current tower exists, hiding or swapping it before activating the new one, and so breaks when the selection is null. I need to read ShowTower and GetSelectedTower to confirm. The fix is to handle the empty case inside ShowTower. The alternative is to force every showroom to pick a first tower at startup, but that would push a hidden requirement onto every caller.

The test builds a bare LANROREX_TowerMarket on a fresh GameObject. It reuses tTowers from gui.scrptMarket and uses its own transform as trsfSpawnPoint. It then calls ShowTower("TowerDragonV1") and checks that GetSelectedTower().name is exactly "TowerDragonV1". Because the name is compared exactly, I also need to check whether any copy of the tower that gets spawned keeps that exact name. The existing assertions on orc and orc2 stay unchanged, so the normal switching behaviour has to keep working.